In the PHC export, overtime lines (type "02") carry their quantity in hundredths of an hour, while absence lines (type "01") use tenths. So 1.5 overtime hours comes out as "0000000150" instead of "0000000015", and PHC reads overtime as ten times too large. Overtime should be written in tenths, the same as absences.

Overtime quantity is rounded to one decimal with Math.Round, but then written with quantity.ToString("0.00"). Later, the CSV writer strips both "," and "." and left-pads the digits to 10. With two decimals, 1.5 becomes "1.50" and then "0000000150". The absence path writes one decimal, so "3,0" becomes "0000000030". The same fixed-width field therefore means hundredths for one type and tenths for the other. I could rescale in the writer, but that shared code also handles absences. Formatting overtime with "0.0" fixes only the overtime path and matches the rounding already applied. Values that round to 0 are still dropped. I'll also update the comments near the rounding and near the padding to describe the tenths unit.

For the test, I'm adding a Phc case with an overtime line next to the existing absence line: "02 0000000020" for 2.0 hours. This pins overtime to tenths and would fail with the old "0000000200".